Some transaction screens, such as the loans screen, declare the SocERP calculation helper without ever constructing it, so their calculations fail on a null helper. For example, a gold loan's sanction cannot be worked out from its ornaments' net weight. The helper should work even when a screen never constructs it.

Today SocERPCalculationHelper is a class whose two readonly instance fields, the query helper _qh and the "Nearest Rupee" _nearestRupee, are built in field initializers. A screen that holds the helper as a plain field without new gets null, so something like Soc_LoansUC.CalLoanSan probably fails as soon as it touches the helper. I could add new at every declaration across the screens, but that relies on each screen remembering it. Instead I'm making the helper a value type, so its default value is already usable. A struct's default value never runs instance field initializers, so both fields become static readonly. Each is built once and shared, which looks fine since neither is reassigned. I still need to check that SocERPQueryHelper holds no per-caller state.

Copies of the struct carry no mutable state, so copying semantics shouldn't matter. EInvoiceHelper gets the same treatment for the sales screen, though its _msgh and _trvh fields will be default there and need a look. The test should build an uninitialized Soc_LoansUC with a rate per gram of 4500 and ornaments of 12.5 and 7.5 net weight. It should then assert that CalLoanSan sets LoanSanctioner to 90000.